The trace property panels and the trace viewer each decide layer numbering by checking a different layer-direction value, so they can disagree or fail to build. All of them should number a circuit's layer the same way, one-based for top-down ordering and counted down otherwise.

In this panel, `txtLayer` shows `circuit.Layer + 1` when `DesignerGlobals.Defaults.LayerDir` equals `LayerDirection.Forwards`. Otherwise it shows `traceViewer.VisibleLayers - circuit.Layer`. The sibling panels make the same choice, but each checks a differently named member: `Back`, `InsideToOutside`, `HeadToFoot`, `Forward` or `Normal`. The viewer sets `isTopDown` from `LargestOnTop`. Each of these is meant to express the same idea: layers counted from the top. The names have drifted apart, and probably not all of them exist on the enum. I'll look at the enum definition to confirm it has `TopDown`.

I'll compare against `LayerDirection.TopDown` here and in every other place, including the viewer's `isTopDown`. That way the panels and the viewer agree. A shared helper would also work, but keeping the existing inline conditional is the smallest consistent fix. A test should check two cases. With `TopDown`, layer 0 shows "1". With the other direction and 5 visible layers, layer 0 shows "5".